The GUI script's countdown field is named TimeSinceStart, but it does not count time since the start. It starts at 200 seconds, goes down every repaint, and ends the game when it reaches zero. Asteroid hits and victim rescues add seconds to it. A comment in the initialisation even apologises for the name ("Countdown in seconds despite the name"). Anyone reading the asteroid, player or test code is misled about which way the value moves. The field should have a name that says it is the remaining time. Game behaviour and on-screen text must stay exactly as they are.

In ScriptGUI, the public float TimeSinceStart is set to 200.0f on reset. In OnGUI, while play is running and the game is not over, it drops by Time.deltaTime once per repaint. At zero or below it sets PlayerKilled and GAMEOVER. At 100 or below it triggers the time-almost-up audio switch once. It is also drawn as "TIMELEFT: " with an int cast. Outside the GUI, ScriptAsteroid adds 3.0f when a bullet breaks a rock, and ScriptPlayer adds 10.0f on a victim drop-off. Every use treats it as remaining time, so the name is simply wrong. The one comment that points this out shows the name has become a trap for readers.

I could keep the name and comment it better, or add a clearer property that forwards to the old field. Both leave two names for one value and keep the misleading one visible in the inspector and at call sites. A plain rename to TimeLeft fits the label the game already shows. It also lets the reset comment lose its "despite the name" caveat. Because the field is public and serialized, Unity probably stores inspector values by field name, so any scene or prefab that overrides it may need a look. In practice the value is assigned in code on reset, so that should not change play. The comparisons stay as they are: <= 0.0f for game over and <= 100.0f for the music cue. Only the name changes.

Every reference has to move together, or the build breaks. That means the GUI script itself, the += 3.0f in ScriptAsteroid, the += 10.0f in ScriptPlayer, and the JobTests that poke the field directly. Those tests set it to 100.01f to reach the time-almost-up sounds. They set it to 0.01f with score 120 and 3 victims, which gives the FINAL SCORE: 960 screen. They also read it before and after an asteroid break and a victim drop-off to check the deltas.

The tests should keep pinning the same behaviour under the new name. After a rock break, the increase should fall between 2.8 and 3 seconds, which allows for a few frames of countdown during the waits. A rescue of two victims should add between 9.9 and 10. The 100-second threshold should fire the stop, TimesAlmostUp and FastMusic sounds exactly once. Reaching zero should end the game with the doubled-per-victim final score. If all of these pass unchanged apart from the identifier, the rename has not altered behaviour.